In the test helpers, the code that builds a text picture of pixels (one string per row, '#' for a set pixel and '.' for an unset one) is written out twice: once where the overlay plane of an image is read and once where the expected grid is built. The only real difference between the two is the rule that says whether a pixel is set. I want that picture-building shared in one place, so the two cannot drift apart in format and each helper states only its own rule. Test behaviour must stay the same.

Today OverlayRows reads the overlay plane of an image. It takes the row and column counts from 0x60000010 and 0x60000011, asserts the type at 0x60000040 is "G", and pulls the bit data from 0x60003000. It then builds the row strings with a nested Enumerable.Range/Select, testing the bit at index row * columns + column, taken least significant first. Grid builds the same shape of strings from its own rule: a line every 64 rows and columns, plus the two diagonals. The loops are identical except for the predicate, so any change to the picture format would have to be made in both places by hand.

I'll add a private static helper that takes columns, rows and a Func<int, int, bool> called with (row, column), and returns the string array. Both callers then pass only a lambda. I'm keeping the doc comment style of the file, which describes the format once on the shared helper, and changing OverlayRows' comment to say it returns the overlay as a picture. I'm using System.Func fully qualified in case the file lacks a using for System; that's cheap either way. I considered having Grid produce bits and reuse the overlay decoding, but that couples the expected value to the decoding under test, which defeats the comparison.

The argument order needs care. The helper takes columns before rows, as Grid already does, while the predicate takes row before column. Both call sites must keep the bit index and diagonal conditions exactly as they are now. Nothing else in the tests should need to change. The existing tests that compare OverlayRows against Grid should keep passing unchanged, and that is what shows the refactor preserved behaviour.